Several headless UI test classes each repeat the same code to find the page the main window is showing: look up the single FAFrame in the visual tree and cast its content to a control. The diagnose tests also keep a private polling loop that gives up without failing. The tests should share one way to get the current page and one wait that fails clearly when its condition never becomes true. That keeps the tests short and consistent.

In SyncPagesTests I currently define a local function, Page(), that searches the window's visual descendants for the single FAFrame and casts its Content to Control. MainWindowTests, SystemSettingPageTests and DiagnoseTests each do the same lookup in their own way. DiagnoseTests also has a private Until helper that polls 500 times at 10 ms and then just returns, so a condition that never holds only shows up later as a confusing assertion failure. I'm putting a static Page property and an Until helper on a shared internal TestUi class next to TestAppBuilder. Page goes through App.Current.MainWindow instead of a local window variable. The tests already drive that same window, so the result doesn't change. Until now polls up to 1000 times and ends with Assert.True, so a timeout fails right where it happens.

In this file I replace every Page() call with TestUi.Page and drop the imports for FluentAvalonia.UI.Controls. Avalonia.Controls and Avalonia.VisualTree stay, because NumericUpDown and GetVisualDescendants are still used. Page is a property, not a cached value, so it reads the frame again after each navigation. That matters here, since the test navigates more than once and checks a different page each time. The existing assertions on the page type, MaxFileSizeMB and the filter DataContext should pass unchanged. Those assertions are what show the refactor did not change behaviour.